Importing payees from a spreadsheet in the account selection window does not work properly for vendors. When I click the payee setup button and pick a CSV of vendors, the file mapping chooser behaves as if I were importing customers. Any mapping I create or pick for vendors is treated as a customer mapping, so vendor and customer mappings get mixed together. I should be able to build a vendor column layout in the mapping editor, have it saved as a vendor mapping, and have the vendors in the file added to the company with their names, companies and billing addresses intact.

Right now fmAccountSel opens the file dialog and passes the chosen file to ActImportUIProcess.GetCSVMappingFile, with only the file name. For .xls, .csv and .xlsx files, GetCSVMappingFile calls FileMapping.FileMappingProcessing.SelectFileMapping with AccountingDataTypes.Entity hard-coded, and that is the only data type the enum has, described as "ENT". So a vendor import uses the customer mapping kind. The later branch already separates customers from vendors, but by then the mapping has been chosen as an entity mapping, so the mapping editor lists and saves it as one.

The cause is the missing data type, so I mean to add a Vendor member to AccountingDataTypes with the description "VEN". That fits the enum's comment, which says the Description is the mapping file abbreviation. I will give GetCSVMappingFile a mapping type parameter and make it optional, defaulting to Entity, so other callers probably keep working unchanged. I still want to check who else calls it. fmAccountSel can then pass Entity or Vendor according to its existing customers flag. I could have had the import routine rebuild the mapping itself, but the choice happens in the mapping selector, and that selector already accepts a data type. Threading the type through is smaller and keeps one place that decides.

Other code needs a look. SelectFileMapping and the mapping editor have to handle the new type: naming the file with the VEN abbreviation and offering the right field list, which probably should include Account No. The vendor import also has to read that column, and also read the company and address fields. Extensions other than spreadsheets still return "", so nothing changes for them.

The test should drive the real UI on a copy of the sample company, with QBVersion set to "QuickBooks Pro". It writes a three-vendor CSV and clicks btnPayeeSetup. A FormWatcher answers each dialog: it clicks "New..." in fmSelectFileMapping, names the mapping "Vendors", fills the fmFileMappings grid rows by Field name, saves, and types the CSV path into the open dialog. After that it reads GetVendorsWithFullInfo, filters by the three account numbers, sorts, and checks name, company, BillAddr1, city, state and postal code. The postal codes keep their leading zero, such as 04101, so the check also shows that zip codes are not turned into numbers.

One edge case is an empty cell in a mapped column. The sample data has none, so the test does not cover it. The test also relies on the account number arriving intact, since it uses account number to find the new vendors among the existing ones.